Some tests change options or trigger a save and then relaunch the game right away. Sometimes the save is still being written over several frames, so the next launch misses it and the test fails. Each test should wait until the save has finished before relaunching.

The tests now call session.Run with a fixed wait, such as "wait 2" after the resource trades, or nothing at all after closing the options menu, and then call session.Start. The options save is spread over frames by real time, so a fixed frame count does not cover it. When the launch cuts the save short, the next launch comes up without what was written. I want a session helper that advances one frame at a time for as long as PhoenixGame's Platform reports InCriticalOperation. That flag is the platform's own signal that a save is under way, which is more reliable than guessing a larger wait.

The helper always runs at least one frame, so a save that only starts on the next frame is still caught. I cap it at 3000 frames so a flag that never clears cannot hang the run. I use it in place of the "wait 2" and after each options close. The tests should then show the saved settings, such as the Wwise MasterVolume, holding across the relaunch every time.